When a zombiefinal4 zombie dies, the medikit or ammokit it drops sometimes appears at the wrong height, floating in the air or buried in the ground, instead of just above where the zombie fell. Pickups should always spawn one unit above the zombie's actual world position so players can reach them.

On death, the zombie rolls bonusrandom from Random.Range(0, 10) and instantiates a medikit when the roll is 5 or more, otherwise an ammokit. The spawn position mixes coordinate spaces. X and z come from transform.position, which is world space, but y comes from transform.localPosition.y + 1. The kit is instantiated without a parent, so its position is read in world space. If the zombie is parented under something with an offset, rotation or scale, the local y has nothing to do with its world height. The kit then lands at an arbitrary altitude. If the zombie has no parent, local and world values are the same, which is probably why this went unnoticed.

The fix is to read y from transform.position as well, so all three axes are in world space. I don't want to parent the kit to the zombie instead, because the zombie is destroyed shortly afterwards and the kit would go with it. Both Instantiate calls need the same correction. A test should parent a zombie under an offset transform, kill it, and check that the kit's world y equals the zombie's world y plus 1.